The module and box parameter grids in Form3 are missing several functions the old panels had. For a MADI module I cannot open its MADI parameter settings. For a host module I cannot see or edit the box output order or the loopback setting. I cannot switch a box's remote on or off from the box tab. Neither tab can refresh the mic-remote display. When a listen or group row is selected, nothing shows its source channel or its group members. Box channel labels also do not tell mic channels apart from intercom channels. All of this is needed to use the grids in place of the old panels.

Today the grid rows carry an (item, ch) key in their Tag, and item 255 marks a display-only row that is forced ReadOnly. CellEdited maps the item byte onto CHANGED_PNL_ITEM_E and calls the matching Acfrm13.frm3* handler. The button strips offer only apply, pad, ±1 dB and SRC. Nothing covers MADI parameters, box output order, loopback, remote toggling or refresh. Selecting a row shows no detail about it.

For the new editable rows I want keys outside the enum's range, next to the 255 info marker. I will name three public constants on Form3 so the row-filling code can use them: ITEM_INFO = 255, ITEM_BOX_ORDER = 253 with ch as the position, and ITEM_LOOPBACK = 254. In CellEdited I check these before the enum switch. A numeric loopback edit goes to frm3RecordVsbp. A box order edit sends all four order rows together through frm3UpdateBoxOrder, because it is one setting. To build that array I scan the grid rows whose Tag item is ITEM_BOX_ORDER and byte.Parse each value. A non-numeric entry in a sibling row would throw there, and I still need to look at whether that should be guarded. On the filling side, a host module (type 22) gets four "Box output order n" rows from bxodr and a Loopback row from vsbp. The MADI module's SRC info row also shows lmt_err_typ_rmt as eight bits.

Buttons come next. "MADI param" calls frm3ContMADI_Param with the row's ch, but only when that is below 8. The Refresh buttons on both tabs call frm3RefreshMicRemoteDisp. Remote lives on the box tab. The box knows only its selected device number, so ToggleRemote reads frm3GetSeldDeviceInfo and returns if the number is under 20 or 255. It then finds the host panel p in 0..3 whose frm3GetBoxId matches (sltbx - 20) as one hex digit and clicks frm3ClickBtnAppBx(p). Matching by ID this way avoids keeping a second mapping. The box grid gains a Remote info row that reads the host's bit for the box's index in gain_bxi and notes when the box has a fader.

For selection details I hook CurrentCellChanged to a RowInfo(box) method that writes into a label docked at the bottom of each tab. Listen rows, for both module and box, look up the source string through frm3GetSrcChStrs. That uses a 128-entry buffer, treats 255 as failure, and bounds the index by n*8. Group rows list their members through the module or box group-member getter. A box online-intercom group row adds 2 to its ch, because intercom channels follow the two mic channels. The handler must return quietly when there is no current row or its Tag is null, since the grid fires the event while it is being cleared.

Channel labels change in the box builder. Mic channels become "M1", "M2", and intercom channels become "IC n", except on type 4 boxes, which keep plain numbers. The talk-routing rows use " IC k" as well. Renaming these labels breaks the existing box gain test, which finds its row by label, so the test must look up "Gain (dB) M1" instead of "Gain (dB) 1".

Tests should cover that ±1 dB still moves b.Gain after the rename. They should also check that editing one box-order cell sends the full four-byte order, that a loopback edit records the value, and that selecting a group row fills the info label. Remote toggling with no box selected should do nothing.